The tag manager still treats data-tag links as `MtoDataTag`. The rest of the data layer now uses `JalrotorDataTag` for these links: a container's `DataTags`, the tag joins in container search, and the loop that removes a data item's tags. Because of this mismatch, callers cannot hand their tag lists to the tag manager. Its lookups, inserts and deletes also target a different entity set from the one the rest of the layer reads. The tag manager should work with the same link entity as everything else, so that tagging, untagging and tag sync on containers behave consistently.

Today every method in the tag manager works in terms of `MtoDataTag`:
- `SynchronizeDataTags` and `SetDataTags` take `List<MtoDataTag>`, and `SetDataTags` returns one.
- Adding a single link checks for an existing row by TagId, DataId and OrganisationUnitId, then builds a new `MtoDataTag` with a fresh Guid.
- Removing a link looks it up the same way and deletes it in a one-element list.
- `SetDataTags` reads the current links for the data item, leaving out the favourite system tag. It matches by TagId only, then reads the links again so the result reflects what was stored.

The container code now saves `newContainer.DataTags` into a `List<JalrotorDataTag>` before adding the container, then syncs those tags afterwards. Passing that list to `SynchronizeDataTags` cannot work while the tag manager expects `MtoDataTag`. Container search also joins `MtoContainer` against `JalrotorDataTag`, and the removal loop elsewhere fetches `JalrotorDataTag` rows before calling `RemoveDataTag`. If the tag manager kept `MtoDataTag`, its writes would go to an entity set those readers never query.

I could keep `MtoDataTag` here and convert at each call site, but that means a second copy of the same link and a mapping to maintain. The simpler fix is to change the entity type in every repository call and in each signature, and import the Jalrotor entity namespace next to the Mto one. `SynchronizeDataTags` still takes `MtoData` and only uses `data.Id`, so the file ends up using both namespaces. The names carry different prefixes, so I don't expect any ambiguity. In the same realignment, the data-right code moves the other way, from Jalrotor to Mto types. That confirms each kind of entity has one home rather than both being kept.

The behaviour of these methods should stay as it is:
- `SetDataTags` returns null for a null list, an empty data id or no user.
- The favourite tag is never added or removed by the sync.
- Removing a missing link does nothing.
- Adding an existing link returns early.

`JalrotorDataTag` needs Id, TagId, DataId and OrganisationUnitId, plus whatever else the initializer sets, and I still need to confirm those members exist with the same types. Every other caller of `SetDataTags` and `SynchronizeDataTags` also needs a look, so that none still builds `MtoDataTag` lists.

A test should cover the following:
- Tag a container through `SynchronizeDataTags` with its `DataTags` list, then confirm that the container search with SearchTags finds it.
- Check that `SetDataTags` returns the stored links without the favourite.
- Add the same tag twice and confirm one row results.
- Call `RemoveDataTag` for a link that does not exist and confirm nothing changes.